Lines that another module hands over should go to the basket only after the user has reviewed them in a dialog, and then be checked part by part just as a file import is. The order views must keep building and working as this is added.

The bulk-insert view currently calls HelperSolmisDesign.FindChild in two places to find and focus the "Combo" box inside Manufacturers: once in a Dispatcher.BeginInvoke callback and once in UserControl_Loaded. Its finalizer detaches Items_CollectionChanged directly through radGridView.Items.CollectionChanged. While wiring up the new add-to-basket dialog, which sends the lines on to ImportFileBasketViewModel, I expect both spots to stop compiling. The design helper probably has a new name, HelperValtadorDesign, and the grid's Items type probably no longer exposes CollectionChanged as a public member.

For the helper I only change the class name. The call, the "Combo" lookup and the Focus logic stay as they are. For the event I cast Items to INotifyCollectionChanged rather than finding a grid-specific event, because the interface is the general way in. That cast probably needs System.Collections.Specialized imported. The place where the handler is subscribed needs a look too, because it likely needs the same cast. A check should confirm that the manufacturer combo still gets focus on load and that Items_CollectionChanged still fires when rows change.